In the unfinished claims list, tapping an item can open the wrong claim, or fail outright, once the adapter's list has been replaced. The click should always resolve to the claim the user actually sees at that row, so that the correct claim opens.

Today the view holder's constructor captures the `claimsList` it was given and uses it in the click delegate, indexing it by `LayoutPosition`. Holders are recycled and can outlive the list they were created with. If the adapter's `claimsList` field is later pointed at a new list, the closure still reads the old one. The bind method renders from the new list, so a tap on the row the user sees looks up the stale list at that position. That gives the wrong claim, or an index that is out of range if the old list was shorter.

I'll give the holder a mutable `ClaimsList` property, set it in the constructor, and have the click delegate read the property rather than the captured parameter. In the bind method I'll set `mHolder.ClaimsList = claimsList` so each bind refreshes the holder's view of the data. The alternative is to unsubscribe and resubscribe `Click` on every bind. That is messier with anonymous delegates and risks stacking handlers. A test should replace the adapter's list, rebind, click a row, and assert that the listener gets the item from the new list.